The complex-game AI rule that discards smartly in partnership play is hard to read and easy to misjudge. Several locals have names that say the opposite of what they hold: a "high card for the right opponent" is really the partner's lowest card of the led suit. A comment even has to warn "despite the name". Card ranks are also compared through integer casts that add clutter. I want this rule to read truthfully so its discard decisions can be checked by eye, with exactly the same behaviour in every trick situation.

Right now the rule decides whether to dump its lowest-valued card in two ways. In the first, it treats the partner as winning when the second player did not follow suit or played lower. It also treats the partner as winning when the remaining opponent has no card of the suit below the partner's. In the second-seat branch it takes the opponent's lead from entry 0 of the trick and then compares lowest cards. ValidCardsOfSuit holds the partner's cards of the suit, ordered ascending. highCardForSuitPlayerRightOp is the first of them, which is the partner's lowest card. highCardForSuitPlayerWrongOp is the other opponent's lowest card. The comment admits the mismatch, and I would rather fix the names than keep a warning about them.

I'm renaming the locals after what they hold: PartnerCardsOfSuit, partnerLowestCard and opponentLowestCard. The comment can then just say what the value is. I'm also removing the (int) casts around the card values in PartnerWinningTrick and in the FirstOrDefault predicate. C# relational operators on an enum compare the underlying values, so comparing the value enum directly gives the same result as comparing the casts. The branch that already compares partnerLowestCard.value with currentHighCardOp1.value without casts shows this works here. With the change, every comparison in the rule uses the same form.

The behaviour has to stay exactly the same, so I'm keeping the structure of each path intact. A void partner still leads straight to the lowest-GetComplexValue discard. A void other opponent still causes a discard only when the partner's lowest card is under the lead, and otherwise returns null. The final comparison still discards when the partner's lowest card is under the opponent's lowest. The orderings stay ascending, and the null checks stay on the same values under their new names. Nothing outside the method needs to change for the renames, because they are all locals.

The same cleanup belongs in the sibling rules, so the AI code reads the same way throughout. ComplexRuleSmartDumpHighCard, ComplexRuleSmartLeadDumpPartnership and ComplexRuleLeadTrickSuitWith2Cards have the same casts or misleading names. Where a rule compares against the literal 10, I'll compare against the named rank instead, which is probably the Queen given the enum's ordering. I need to confirm that mapping before I touch those rules. In those cases the doc comments also need to say "Queen" rather than "10".

Tests for this rule should pin the decisions, not the names. With a void partner in second seat, it returns the lowest complex-value card. With a void opponent, it discards if the partner's lowest card is under the lead and returns null if it is higher. With both holding the suit, it discards when the partner's lowest card is below the opponent's lowest. The first branch needs tests too: second player off-suit, second player higher, and an opponent with or without a card below the partner's.